When an OMSTopic is built from an authentication response and a topic name, getTopicName() returns null even though the constructor has already checked that the name is not null. Callers need that topic name back, so the constructor should keep the name it was given.

The OMSTopic constructor that takes an AuthenticationResponseDTO and a topicName throws a FrontEndException with "Topicname can not be null" when the name is null. It then builds filterMap and puts the LoginID filter, which comes from the first '#'-separated part of the subscribe topics. It never assigns the topicName field, so getTopicName() returns null for every topic built this way. The doc comment even says so. That is an omission, not a design choice, because the name is validated only to be dropped.

The fix is to assign this.topicName right after the null check and before filterMap is set up, then correct the summary to say the name is checked and stored. The assignment goes after validation so a rejected name is never stored. Other constructors probably already set the field, and that still needs a look. A test should build a topic with a valid DTO and name and confirm getTopicName() returns the same string. It should also confirm that a null name still throws.